In the relative shaft vibration profile, InitMeasurementSources builds every channel-OK and delayed-status address from bare component numbers: 4 for the status manager, 106 for the latchable channel-OK monitoring blocks, and 13 for the logic AND block. A reader cannot tell which component an address points at without looking the number up elsewhere, and a typo would go unnoticed. I want these addresses written with the project's existing named component identifiers, so the intent is readable and consistent with how other profiles refer to components. Every resolved address must stay exactly the same.

Right now InitMeasurementSources creates each BlockAddress from three integers. For the per-channel OK values and all the delayed sources, the first integer is 4. For the two latchable channel-OK blocks it is 106, and for the AND block that combines them it is 13. The nearby comments help a little. One calls block 13 the "and-block", and another says the delayed sources "stay on block 4". Still, nothing in the code says that 4 is the status manager or that 106 is the channel-OK monitoring component. Anyone changing this later has to know those numbers by heart.

BlockAddress already defines named component constants: COMPONENT_STATUSMANAGER, COMPONENT_MONITORING_COK and COMPONENT_LOGIC. So the fix is a straight substitution in the first argument. I'll use the status manager constant wherever 4 appears, the monitoring-COK constant where 106 appears, and the logic constant where 13 appears. I'm deliberately not adding local constants or a helper that builds these addresses. That would give two names for the same thing, and the class already owns the vocabulary. The second and third arguments, the block index and the value index, stay literal. Those are positions within a component, not identities, and they follow the layout the comments describe.

The main risk is mapping a number to the wrong constant. Before replacing anything, I need to check that each constant actually holds 4, 106 and 13. If one differed, the change would quietly move a source to another component. I also have to catch every occurrence in the method: the two ChannelOk addresses, the two latchable ones, the combined one, and the six delayed OK/NotOk sources across channel 1, channel 2 and the overall measurement. The GetValueAddr(1)/GetValueAddr(2) calls on the latchable and combined blocks are derived addresses, so they stay as they are. While I'm in there I'll leave the odd spacing before GetValueAddr on channel 1 alone, since it's cosmetic.

Nothing else needs to change for behaviour. Other profiles probably still use bare numbers in the same way. They could be cleaned up separately, but that is outside this task.

For testing, I'd pin down the resolved addresses rather than how they are spelled. A test should build the profile and assert the component, block and value of each source. Channel 1 OK and NotOk should come from component 106, block 1, values 1 and 2. Channel 2 should be the same with block 2. The measurement OK/NotOk sources should be component 13, block 1, values 1 and 2. The delayed sources should be component 4, block 1, values 4/20, 5/21 and 6/22. If the same test passes both before and after the substitution, that confirms the change is purely a readability improvement.